Clearing a stage whose number lies beyond the stage-clear table breaks the result screen: reaching the goal size on such a stage does not award the new planet the player earned. A clear on any stage should still give the planet, and the existing clear table should stay as it is.

When the goal is met (_mokuhyou <= _gensaisu), ResultMangaer sets _clear_chk and then writes 2 into DateManager.Stg_Clear[DateManager.Stg_Serect] with no bounds check. For a stage number at or past the table's length, that write is out of range. It probably throws, so the rest of the result work never runs, and that includes the planet award. I could grow Stg_Clear instead, but its size probably ties into saved data and other screens. So I skip the clear mark when Stg_Serect < Stg_Clear.Length fails and let the rest of the clear path run as before. The daily-mission check after it compares the stage number and does not index the table, so it can stay as is.

In the test I give the Result helper an optional stage argument that defaults to 1, so the current tests keep their behaviour. A new case clears stage 8 with a large size. It should check that New_Wakusei becomes 1 and that Stg_Clear still reads 1, 1, 0, 0, 0, 0, 0, 0, so nothing is written out of range.